The shared constants in CommonUtil, namely the registry location, the uninstall display name and the default install folder, are written as interpolated strings even though they contain no placeholders. This is misleading and draws analyzer noise. They should be plain string literals whose values stay exactly the same.

Regex_Location, Upgrade_Tool_Display_Name and Default_Install_Path are all declared with the $@ prefix, but none of them contains a brace placeholder. The interpolation marker does nothing except suggest that values are being composed at runtime, which they are not. I am dropping the $ and keeping the @. Keeping the verbatim prefix matters because removing @ as well would turn the doubled backslashes in Regex_Location into single escaped ones and silently change the registry path. That is a behavioural change I don't want to slip into a cleanup. Whether those doubled backslashes are intended is a separate question that still needs a look, but it is outside this tidy-up.

Nothing that reads these fields should notice any difference, because every string compiles to the same characters. The same pass also simplifies a download loop elsewhere by dropping a redundant cast and giving the buffer a clearer name. A test only needs to assert that the three constants still equal their current literal values.